The code that picks an encryption service wraps the enum switch in a try/catch that only rethrows. That adds nesting and noise for no benefit. It should read as a plain switch, with exactly the same behavior: construction errors still reach the caller.

Right now the choice of encryption service sits inside a try block whose catch does nothing but a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper adds nothing. An error from constructing `Aes256EncryptionService` reaches the caller with or without it. The nearby comment says exactly that, and it stays correct without the try/catch. So this is dead scaffolding that only pushes the switch one level deeper.

I'm just lifting the switch out and keeping its cases unchanged. `Aes256` builds the AES service, and `None`, along with any unknown enum value, falls through to `NullEncryptionService`. I'm not adding logging or wrapping the exception, because that would change what callers see. `encryptionService` is still definitely assigned on every path because of the default case. The existing tests should still hold. A useful check is that a failing AES construction still sends its original exception type to the caller, and that an out-of-range enum value still gives the null service.